The GUI view model for the main page no longer builds against the current NortaTra device library. It refers to members of the DSP mode and audio input enumerations by names the library does not define any more. The same kind of mismatch affects other parts of the controller GUI. The view model should compile again and keep its behaviour. The DSP mode picker should still offer disabled, filter, DSP1 and DSP2 in that order, with the same labels. When the enabled audio inputs change, both the selected team and the amplifier should still fall back to the first input.

Right now the constructor fills `_dspModes` with four label/value pairs. Each label comes from `Localization.Globalization.GetString` and is paired with `ENUM_DSP_MODES.CANCELLATION_OFF`, `FILTER`, `FILTER_AND_DSP1` or `FILTER_AND_DSP2`. In `_device_PropertyChanged`, when the enabled audio inputs change, both `SelectedTeam.SelectedAudioInputCode` and `Amplifier.SelectedAudioInputCode` are forced to `ENUM_AUDIO_INPUTS.INPUT_CODE_A`. The NortaTra enumerations now name these members differently, so none of these references resolve and the project fails to build.

The fix is to point each reference at the library's own member with the same meaning. I don't want to add an alias layer or my own enum that maps the old names across. The rest of the codebase is being moved to the library's names in the same pass, for example `STM_NONE`/`STM_2LANG_2930`/`STM_4LANG_2730` for interpretation modes, `GROUP1`… for groups, and `AUDIO_INPUT1` inside `TeamWorkMode.CreateTeams`. A private mapping in this one file would just be a second vocabulary to keep in sync. So the mapping I'm using is `DSP_MODE_NORMAL` for the disabled entry, `DSP_MODE_BANDPASS` for the filter, `DSP_MODE_DSP_NOCHANGE` for DSP1 and `DSP_MODE_DSP_MUL2` for DSP2. The fallback input becomes `AUDIO_INPUT1`.

The DSP pairing follows list order and the label keys (DSP00 to DSP03). I still need to confirm against the library's documentation that "no change" really is DSP1 and "multiply by 2" really is DSP2. A wrong pairing would compile cleanly and silently send the wrong mode to the device. The same goes for `AUDIO_INPUT1` being the input the comment calls "Input A". The comment stays as it is, since the behaviour it describes does not change. The label keys, the list order and the remark that labels are looked up only once also stay untouched. Beyond this file, the other view models, panels and pages that use the old member names or removed namespaces have to move over too, or the build still fails.

A test should pin down what this file promises. `_dspModes` holds exactly four entries, in order, with the four label keys paired to the four library values above. After a change notification for the enabled audio inputs, both `SelectedTeam` and `Amplifier` report `AUDIO_INPUT1`, whatever set of inputs is now enabled. A check that each chosen enum value sends the same raw code to the device as before would catch a mistaken pairing.